Several places in this script convert a numeric index into a capital letter by first storing the index plus 65 in a throwaway integer, then casting that integer to a char on the next line. The same two-line pattern appears in the image-loading coroutine and in each mode's unlocking loop. It adds noise and extra short-lived names without doing anything useful. I want these conversions written more directly so the code reads more clearly. Behaviour must not change: the same characters, and the same object names built from them, must come out as before.

Right now `getImage` has three mode branches (modeSelected 1, 2 and 3). Each one declares a local `int temp = imageNumber + 65` and then sets `ctemp = (char)temp` before starting its own InvokeRepeating animation (`animate`, `smallAnimate`, `numberAnimate`). The unlocking section has the same shape in three `while` loops: `_temp` is set to the loop counter (`capitalLockValue`, `smallLockValue` or `numberLockValue`) plus 65, then cast to `chartemp`. `chartemp` is then joined with a dash and the counter to build the name passed to `GameObject.Find`. In every case the intermediate int is used exactly once, for the cast, and nowhere else in its block. So it is pure clutter, and it is repeated six times.

The fix is to cast the sum directly: `(char)(imageNumber + 65)` and likewise for each counter. The parentheses around the addition matter. Writing `(char)imageNumber + 65` would cast first and then add, which promotes the result back to int, so it would no longer assign to a char. I also considered pulling the conversion into a small helper that maps an index to a letter, since the pattern repeats. But every use is a single expression, and a helper would add a new name for something that already reads clearly once inlined. Keeping the edit local makes it easier to confirm nothing else moves.

Behaviour should be identical. The values, the loop bounds (counters start at 4 or 2 and run while below 26 or 10), the increments and the `GameObject.Find` names all stay as they are. Only the way the char is computed changes. The numbers-mode loop still adds 65 to `numberLockValue`, so it produces the same letters as before. I am deliberately not touching that, because this is a readability change only. Each `temp` lived inside its own `if` block, so removing them cannot collide with other declarations or leave references behind. I should still search the file for any other `temp` or `_temp` uses in those scopes before finishing.

A check should confirm that `ctemp` holds the same character for a given `imageNumber` in all three modes. It should also confirm that each unlocking loop still finds objects named like the letter, a dash and the index, over the same range, and disables their child sprite renderers as before.